The shared enumerations for section shapes, support orientation and built-up I flange position have been reworked, and this connection view model still refers to their old members. It no longer builds against them. The column and right-beam section pickers, the support orientation dropdown and the two flange-position dropdowns need to use the current members. Users should see the same choices as before, with the same labels and in the same order: the column picker offers I-type and box-type steel sections, the right beam offers I sections, and the two-way dropdowns keep their two entries.

In this file, the column zone builds its section factory with a predicate that accepts `SectionShapes.I`, `H` or `Box`. The right-beam zone accepts only `SectionShapes.I`. Each predicate indexes `mDatabase.Sections[Item]` at the time the factory calls it. The support orientation list casts `SupportOrientation.ColumnWebPerpendicularToFace` and `ColumnFlangePerpendicularToFace` to int and pairs them with `DROPDOWN_JOA_00000082` and `00000083`. The two flange-position lists, one in Zone2 and the matching one further down, use `BuiltUpIFlangePosition.OnLeft` and `OnRight` with `DROPDOWN_JOA_00000076` and `00000077`. These member names are probably gone from the enums now. The neighbouring connection files are being moved to `IBeam`, `Rectangular`, `Channel`, `Tee` and `Pipe`, and to `WebPerpendicularToFrontAxis` / `WebParallelToFrontAxis`.

The cause is only a vocabulary change in shared types, so the fix is a mapping and nothing more. I section becomes `IBeam`. H has no separate member any more, so it also becomes `IBeam`. Box becomes `Rectangular`, and the brace and column filters elsewhere map tube and HSS shapes the same way. Web-perpendicular-to-face becomes `WebPerpendicularToFrontAxis`, and flange-perpendicular-to-face becomes `WebParallelToFrontAxis`. For the flange position, left and right become `Top` and `Bottom`. That last pair is the one I am least sure of. I need to check in the calculation code that whatever consumes this value reads `Top` the way it used to read `OnLeft`. Otherwise the geometry is mirrored without any error being raised.

I am keeping every predicate and list structurally as it is: same lambdas, same string keys, same entry order. I am not using this work to centralise the filters, even though the comments note that the column and beam flange lists, like the LL and L branch filters in another file, must be kept in step by hand. A shared helper would be cleaner. But it would touch many files that are already changing for the enum rename, and it would make this change harder to check against its only goal. Once H folds into `IBeam`, the column predicate tests `IBeam` twice. That is logically the same as a single test and harmless, and it keeps the three-way shape of the original.

The edge case I care most about is persisted data. The dropdown keys are the enum values cast to int. If saved connections store those ints, the new members need the same underlying values as the old ones, or existing models will reopen with the other option selected. I need to look at how the enum definitions number their members before I rely on this.

A similar question applies to the section lists. The column picker should still contain what it did before. That holds only if sections that used to be tagged H or Box are now tagged `IBeam` or `Rectangular`, which depends on how the section database assigns shapes. Any other zone in this file that compares against the old member names also has to move. The compiler will point those out.

Tests should check three things. First, the column section factory admits `IBeam` and `Rectangular` steel sections and rejects angles, channels and the like, while the right-beam factory admits only `IBeam`. Second, each of the three dropdown lists has exactly two entries, in the same order and with the same string resources, keyed to the new enum values. Third, a connection saved with the old integer orientation and flange-position values loads back to the same visible selection.